When the local player ranks seventh or lower, updating the scoreboard tries to colour a row beyond the six on the board and fails. The own row should be highlighted only when the player is in the top six. The own rank, score and saved "last" score should still update.

Right now, after filling the six rows, updateScoreBoard always colours indexs, textsName and textsscores at selfToleranceLevel yellow. The comment already warns that at rank seven or worse this index points past the six rows. So the colouring step runs off the end, and the selfIndex, selfScore and PlayerPrefs "last" writes that follow probably never happen. I will guard the three colour assignments with selfToleranceLevel < 6 and leave the rest untouched. Those later writes index scores, not the row arrays, so they are still valid.

I could clamp the index or highlight the last row instead. That would show the wrong row as the player's own, so skipping the highlight is the honest result, since the player's rank already shows in selfIndex. A test should feed eight entries with "me" last, then check that selfIndex reads "8", that "last" holds the player's score, and that no name row is yellow. The existing in-range highlighting case should still pass.